The player state classes disagree on how they name states. BurstStick, Cling, Air and Burst cast values from a PLAYER_STATES enum, while Wall already uses names that live on PlayerStateMaster. Two naming schemes invite mismatched transitions and keep the old enum alive. Every state should name its targets the same way, so that transitions resolve against one authoritative set.

In BurstStick every transition goes through SwapState with a cast from the PLAYER_STATES enum. That covers the timer running out into CLIMB, the keyboard-down drop into AIR, and the DoJump, Fly, Unavailable and Stuned overrides. Wall already refers to its state through PlayerStateMaster. I am moving all the states onto PlayerStateMaster's names so the enum can stop being the source of truth. Some names change meaning in the move: CLIMB becomes WALL, FLY becomes JETPACK, UNAVAILABLE becomes INACTIVE, and in the sibling states GROUND becomes IDLE. I could keep the enum and cast it, as before, but that keeps two parallel sets that could drift apart, so I am referencing the master's values directly.

This file only changes which identifier it passes. The conditions stay the same: stickTimer <= 0 and the Vertical axis reading -1. Cling, Air and Burst need the same substitutions, and Burst also moves its sound to SOUNDFX. I still need to check that PlayerStateMaster defines every one of these values and that the registered states' names match them. A test should drive BurstStick through each exit and confirm it lands in the matching state, especially that the timer expiring leads to Wall and Fly leads to the jetpack state.